Local variable names in the boost lookup code are confusing. In the methods that pick between regular and arcade boosts, the local array is named with a leading underscore, the same prefix the project uses for private fields, so it reads like class state. Rename it to follow the local-variable convention, with no change in behaviour.

Both the lookup by boost type and GetBoostByIndex declare a local Boost array called _boostSet. It starts as RegularGameBoosts and becomes ArcadeGameBoosts when MenuManager.currentIngame is ARCADE. Elsewhere, names like _oldTargetPosition and _shoot are fields, so the underscore on this local suggests it belongs to the class. That is the readability problem. I'll rename it to boostSet in both methods. This matches the cleanup in related classes, where tmp, _temp and args2 become ballPosition, snowBallDirection and fieldOfViewArgs.

The rename only touches names inside each method body. Each declaration and all its uses change together, and nothing outside the methods can see these locals. The arcade/regular selection, the NONE guard and the bounds check stay the same. So does the out-of-range behaviour: the index is logged with Debug.LogError and the array access still throws. This is not the place to change that. No existing test should need changes. At most, a test could confirm that GetBoostByIndex and the lookup by type still return the same boosts in arcade and regular modes.